In ObjectiveControl.GetLevel, the local variables have names that say nothing about what they hold. One is called `temp` but holds the difficulty mode name ("NORMAL", "HARD" or "HELL"). The coerced LEVEL list is called `r_levelIndex`. Both make the method harder to read and maintain. Rename them to descriptive names. Behaviour must stay exactly the same: same lookups, same fallback to NORMAL, same default-spawn warning.

GetLevel maps the integer `mode` to a string key. It starts as "NORMAL", and the switch sets it to "NORMAL", "HARD" or "HELL" for cases 0, 1 and 2. It then reads `gameLevel[key]["LEVEL"]`, coerces it to `UnityScript.Lang.Array[]` and picks `selectLevel`. If `scene` is below `levelIndex.Count` it uses that entry. Otherwise it falls back to entry 0 and logs a warning. Finally it reads `zombieData` from the same key's "ZOMBIES" entry.

The key is stored in `temp` and the array in `r_levelIndex`. Neither name tells a reader what the value means. The `r_` prefix is unclear, and `r_levelIndex` is easy to confuse with the `levelIndex` field it feeds. I'll rename them to `modeName` and `levelIndexes`, which say "the mode's key" and "the list of level indexes". Both locals are scoped to this method, so nothing outside it needs to change. I still need to update every use: the LEVEL lookup, the `selectLevel` indexing and the ZOMBIES lookup.

I'm deliberately not restructuring the switch or the coercion, because this should be a pure rename. A quick check is enough: call GetLevel with each mode and with an out-of-range scene, and confirm that `levelData` and `zombieData` come out the same as before.